A schedule settings default built for a library template name such as KCLATLST names the right default template ("Short Equipment List"), but nothing makes sure its column list comes from the template shipped inside the library. The columns should be read from that bundled template even when no file for it exists on disk, so a fresh install still gets the expected columns.

Today the test of ScheduleSettings.InitDefault("KCLATLST") only checks that DefaultTemplate is "Short Equipment List". It says nothing about the item columns, so a default that silently comes up with no columns would still pass. The other test now expects a store made over any directory to hand back "Resources\\KCLATLST.TXT" as an embedded, read-only resource whose text starts with "1,Item,". It also expects unknown names to fall back to a disk file. The defaults path probably reads the template through that same store, so the first column should be "Item" with no file on disk. I want the test to check that.

I keep the result of InitDefault in a local and assert both the template name and that IncludeItems[0].Name is "Item". Checking the first entry only ties the test to the part of the embedded file the other test already confirms, and leaves the rest of the column list free to change. The "Long Equipment List" check stays as it is. It still needs a look whether InitDefault reaches the template through the store lookup. If it uses its own path, it has to change so the embedded resource is actually used.